When a fertiliser line uses a manufactured fertiliser, the NVZ crop-available panel gets the stock fertiliser type code as it is. The RB209 side expects Mineral for these products, so manufactured fertilisers probably get the wrong crop-available figures or conditions. Manufactured stock fertiliser types should reach the crop-available panel as RB209 Mineral. Other types should still pass through unchanged.

Today the fertiliser item hands the stock fertiliser type straight to cropAvailable in two places. One is LoadConditions, through GetFertiliserType(). The other is LoadFertiliserType, when a product is chosen, through latest.FertiliserType. The crop-available panel works in RB209 terms, where manufactured products all count as a single Mineral kind. A stock code for a specific manufactured type therefore probably doesn't match anything the panel knows. The two call sites must agree, or the panel would show one kind after a product is picked and another after conditions reload.

I'll add a small private static translation on the item. It uses RalveLia.Data.Stock.Enums.FertiliserType.IsManufactured to send manufactured codes to RalveLia.Data.Nvz.Enums.Rb209.FertiliserType.Mineral and leaves every other code alone. I'm keeping it at the item, not inside the panel, because other callers of the panel may already pass RB209 values. Non-manufactured codes pass through as they are, so I still need to check that the two enums really share those values. Tests should cover two cases: a manufactured type gives Mineral on both paths, and a non-manufactured type (for example an organic manure) comes back unchanged.